Job status names are inconsistent across the GUI module. The same outcome goes by different names in different places: Succeeded, Success or Completed for a good result, Error or Failed for a bad one, Rejected, Cancelled or Canceled for a stopped job, and Pending, Started, Waiting or Idle before it finishes. Handlers that wait for one spelling probably miss jobs that report another, so notifications, logging and resumed polling can silently fail to happen. Every job, batch handler, logger and translation lookup should use one shared set of statuses: Ready, Running, Completed, CompletedWithWarning, Failed and Aborted.

In the RD2S firmware-flash batch flow, the job set is built and subscribed to FlashRD2SFirmwareJobSet_StatusChanged before the double-check prompt. If the user answers No, it is closed as Rejected and polling is resumed directly. Once enqueued, the handler reports failure on Failed and success on Succeeded, and only for those two does it unsubscribe and resume polling. Elsewhere the same idea is spelled Success, Completed or Canceled, and the import job already switches on Completed. So a job set that ends as Completed would probably never reach the success branch here. Polling would then stay paused and the subscription would never be removed.

I am settling on one vocabulary, not adding more comparisons or aliases, because each alias is another way for a sender and a listener to drift apart. In this file, declining the prompt becomes Aborted, the success check becomes Completed, and the final-status check becomes Failed or Completed. The comments that name these statuses have to say the same thing. The Aborted path still calls ResumePolling itself, so it does not depend on the handler treating Aborted as final. The logger needs to match: Completed and CompletedWithWarning go to Information, and Failed and Aborted go to Error. That way a declined flash is still logged as an error, as Rejected was before.

The rename also touches the read batch handler, the flash and read job callbacks, the file-selection base, the parameters-window job, the import job, JobBase's dependency wait (now Ready), and GetTranslationKey. Any remaining use of the old names needs a look. Tests should check three things. First, a Completed status calls OnRD2SOperationSucceeded once, unsubscribes, and resumes polling. Second, Failed does the same through the failure path. Third, answering No closes the set as Aborted and the logger writes it at Error level.